Some pages need an inverted text style, with the default foreground and background colours swapped, but the painter colour lookup has no role for it. Today asking for it ends in the "Invalid PainterColors." exception. Inverted page text should resolve to the right colours in both lookups.

The file has two switch statements that map PainterColors values to ColorId colours. Each ends in a default branch that throws ArgumentException("Invalid PainterColors."). The enum now has an Inverted role, and it needs a case in both switches or callers will hit that exception. One switch looks like it resolves the background-like colour for a role, since it includes TableTextRowBackground and TableSplitter. The other probably resolves the foreground side, with GroupBorder and ChartGrid. To swap the colours, the first switch returns DefaultForeground and the second returns DefaultBackground. I pull these from the existing ColorId entries rather than hardcoding colours, so inversion follows the theme.

The enum also gains aliases, such as Normal for Default and Selected for Selection. Aliases share the underlying value, so they need no new cases here. Inverted has its own value, so it does. A test should check that each lookup for Inverted returns the opposite default colour, and that neither throws.